Several device-query methods in this class are harder to read than they need to be. Every call to `IDTechComm.sendCommand` passes its third argument as the expression `0 != 0` rather than a plain boolean. The two routines that turn reply bytes into text use a temporary named `sTemp`, which says nothing about what it holds. Please make these spots read clearly so that future edits to the reply-handling logic are less error-prone. The methods must behave exactly as they do now: the same arguments reach `sendCommand`, and the same return codes and strings come back.

Each getter in this class builds a command and calls `IDTechComm.sendCommand(cmd, ref rsp, 0 != 0, "")`. It then checks the returned `rsp` for an early-success shape. For half of the getters that is a 289-byte reply whose first byte is zero. Others look for a 258-byte reply with byte 7 zero, a 12-byte reply starting with zero, or a 267-byte reply with byte 7 zero. The third argument to `sendCommand` is always `0 != 0`, which is a compile-time constant equal to `false`. Written that way, a reader has to pause, evaluate it, and wonder whether some other value was ever meant. The parameter's purpose is probably a flag of some kind, but the expression hides that intent instead of showing it.

The two text-conversion paths have a smaller naming problem. One fills `ascii` from `hardwareInfo` and the other fills `moduleVer` from `modulever`. Both format each byte as two lowercase hex digits into a `StringBuilder`, store the result in `sTemp`, and then walk it two characters at a time. Each pair is parsed back with `Convert.ToUInt32(..., 16)` and cast to a char. The local is only ever the hex rendering of the payload, so I'll call it `hexText`. That name matches the comment already in place, which gives bytes 0x56 0x32 becoming "5632" and then "V2" as its example.

I am keeping this to a literal substitution rather than reworking the conversion. The hex round-trip could collapse into a direct byte-to-char mapping, and the repeated early-success checks invite a shared helper. Both would change code paths that callers depend on, and the checks are not uniform: the lengths differ and the byte index differs between 0 and 7. A rename plus swapping the constant for `false` carries no behavioural risk. `false` is exactly the value `0 != 0` already produces, so `sendCommand` receives the same argument. The `ref rsp` semantics stay as they are, and so does the point the comments make that later length checks test the returned array rather than the 300-byte buffer.

There are not many edge cases here, but I want to be careful with them. `sTemp` is a local in two separate methods, so renaming it in both introduces no shadowing or collision. I need to update every reference inside each loop: the `Length` bound and the `Substring(i, 2)` call. `moduleVer` is still reset to `string.Empty` before the loop, so a zero-length payload still yields an empty string. `ascii` is likewise cleared before its loop. I'll scan the rest of the file for any other `0 != 0` occurrences so the style ends up consistent. Other files that call `sendCommand` may use the same idiom, and those still need a look, but nothing outside this class has to change for this cleanup.

Nothing in the public surface moves. The method signatures, parameter validation returning `RETURN_CODE_LIB_PARAMETER_ERR`, and the early-success returns are untouched. The final `return retStatus` is unchanged as well. No caller should be able to observe a difference.

Since this is meant to be behaviour-preserving, the tests should pin down what the methods already do. A reply carrying bytes 0x56 0x32 should produce "V2" in the hardware-info string, and the same holds for the module-version string. An empty payload should give an empty `moduleVer`. Each early-success shape should still return `RETURN_CODE_SUCCESS`: 289 bytes with byte 0 zero, 258 or 267 bytes with byte 7 zero, and 12 bytes with byte 0 zero. If the tests can stub `sendCommand`, they should also assert that the third argument arriving is `false`.